When navigation to a page or popup fails in the app, the failure leaks out to the caller. An unmapped view model or key, a page constructor that throws, or a push that fails ends up as an exception. Most callers fire and forget, so these errors either crash the flow or disappear without a trace.

Navigation should never throw into calling code. Any failure to build or show the page should be logged, and callers should get a plain success-or-failure answer they can check when they care whether the page actually opened.

Right now the two `NavigateToAsync` overloads that do the real work behave the same way. The generic one takes a view-model type and the other takes a string key. Each first looks the target up in `_viewModelMappings` or `_keyMappings` and throws `KeyNotFoundException` synchronously if the lookup misses. After that it hands the work to `MainThread.InvokeOnMainThreadAsync`, which builds the page with `CreatePage`. On the view-model path it also resolves the binding context through `GetViewModelInstance` and attaches a `PageLifeCycleAwareBehavior`, and on both paths it awaits `ShowPage`. The convenience overload that takes only a display type forwards to the generic one with null data.

The result is that failures come out in two places. A missing mapping throws before any task exists. Anything thrown by a page constructor, the container, or the push comes back through the returned task. Callers cannot tell whether a popup like the U26 DO calibration one actually opened, and a fault in an unawaited task goes unobserved.

I want one boundary for all of this. I'll move the mapping lookup inside the main-thread delegate and wrap the whole body in a try/catch. Success returns true. Any exception is logged through `ApplicationLogger._LogError(this, ex.Message, ex.StackTrace)` and returns false. All three overloads then return `Task<bool>`, and the interface gets a note that false means the page could not be built or shown.

I considered keeping the lookup outside and catching only around show. That would still leave the synchronous throw for unmapped targets, which is exactly the inconsistency I'm trying to remove. I also considered a separate `TryNavigateToAsync` family. That would double the surface, and every existing caller would still hit the throwing path. The file needs a using for `NordeTor.BL.Helpers` to reach the logger.

The catch is deliberately broad. A misconfigured mapping is a programmer error, so it should be logged loudly and not crash users. The downside is that bugs inside page constructors now become a false result, which is why the log entry matters. Once the catch runs, no page has been shown. Exceptions that happen after `ShowPage` returns, for example in appearing handlers, probably come through other paths and are not covered here.

Every implementer of the interface and every caller needs a look. Awaited calls still compile with the new return type. The device-details caller explicitly discards the result with `_ =` to make clear it ignores it. Any mocks or fakes of the interface that return a plain `Task` will have to return `Task<bool>`.

Tests should pin down four things: an unmapped view-model type and an unmapped key each complete with false and do not throw; a page whose constructor throws gives false and a logged error; a successful navigation gives true; and the display-type-only overload passes its result through unchanged.